The mark forecasting logic is written out in full inside the `Mark` model, and probably also exists in the shared computation helpers in the DTO layer. Two copies of the same regression-and-damping rules can drift apart, so a mark forecast could differ depending on which path calls it. I want a single source of truth for forecasting, with the model's public `ForeCastMark` method staying callable and returning the same results as today.

Today `Mark.ForeCastMark` copies the marks into a list. For zero or one mark it returns `FirstOrDefault()`, which is 0 or the single mark. Otherwise it numbers the marks from 1 upward and fits a least-squares line. It projects the line to the next position, `x` after the loop. It then pulls the projection back toward the mean `ym` when it deviates by more than 10%, keeping a quarter of the gap. If the result is outside 0–100 it averages it with the mean, and finally clamps it to 0–100. The sums are ints, but the slope divides by a double, and the mean uses `(double)n`. I want the same arithmetic in the shared version too.

The cleanest fix is to keep the public static method on `Mark` so existing callers don't change, and have it delegate to `MarkComputations.ForeCastMark` in `GarraTix.Dtos`. That needs a using for that namespace. I'd rather not move callers over to the helper directly or delete the model method, because that would spread edits across the project. I still need to check that the helper matches this logic exactly, including the empty and single-mark paths, the 0.1 thresholds, the 0.25 damping factor and the final clamp. Tests should fix the outputs for an empty sequence, a single mark, a rising and a falling series that trigger damping, and a series whose projection leaves 0–100. The two entry points should give identical results.